Two failures in soundtrack processing need fixing. A file with no audio stream makes the level-measurement step throw instead of failing cleanly. When neither fade-in nor fade-out is requested, the filter string ends in "dB," with an empty filter after it, which ffmpeg probably rejects. Both cases should behave sensibly, and a no-fade run should still write an output file.

The first ffmpeg run prints a "mean_volume" line. It is found with SingleOrDefault, then split on ':' and cut at the 'd' of "dB". If the input has no audio stream, that line is missing, SingleOrDefault returns null, and the Split call throws. The parse that follows already returns null when float.TryParse fails, and that path means the second run never starts. So I only need to pass the missing-line case into that path with a null-conditional on meanVolumeDbLine. TryParse of a null string returns false, so null comes back with no extra branch. I'll reword the comment on that return to cover a missing level as well as an unparseable one.

For the fades, the helper returns string.Empty when neither fade is set. That leaves "dB," with nothing after it before the closing quote, a trailing empty entry in the -af chain. I could make the caller drop the comma conditionally. Returning ffmpeg's pass-through "anull" is simpler, because the command shape stays the same for all four fade combinations. Tests should check that each combination ends as expected, with "dB,anull\"" for the no-fade case, and that each run writes a file of real size.